Transactions in the add-in's helpers and event handlers are created with `new Transaction(doc)` and never disposed. If anything throws between `Start` and `Commit`, the transaction stays open, and later operations on the document can fail. Every transaction should be released when it goes out of scope, including on error paths, so the model is not left with a dangling open transaction.

Each refactor method in RefactorHelpers (RefactorSheetNumber, RefactorSheetName, RefactorViewName, RefactorTitleOnSheet) creates a Transaction as a plain local and calls Start. If the collector work or a parameter set throws before Commit, nothing disposes the object, and the open transaction lingers until finalization. Revit's Transaction is IDisposable, and disposing one that is still started rolls it back. That is the behaviour I want on failure. The same pattern appears across the project setup, linked-model copy, change-level and parent-view handlers, so I am changing them all.

I could wrap each method in try/catch with an explicit RollBack. A using declaration is less code and harder to get wrong, though. It scopes disposal to the enclosing block. This matters in the per-child loop of the parent-view handler, where t2 is disposed at the end of each iteration and t3 and t4 at the end of the swap `if` block, each after its own Commit. Disposing after a successful Commit does nothing harmful. A test should force an exception mid-transaction and check that the document has no open transaction afterwards and no partial edits.